The tendering service contract still declares four operations that served part 024's procedure reply edit: looking up envelope document ids by lot code, reading the opportunity dossier state of a reply, checking whether a reply's envelopes are still being ciphered, and logging an incomplete offer. They are to be dropped from the contract so that it only carries operations that are still in use. That keeps the service surface smaller and easier to maintain.

The interface lists its operation contracts, each with a comment naming the part-024 screen that calls it. Four of them, ReplyEnvelopeItemDocIdByLotCode, GetOpportunityDossierStateByReplyUniqueIdentifier, ReplyEnvelopeCheckEncryptionStatus and LogIncompleteOffer, are tied to the procedure reply edit flow. The plan is to remove those four declarations and leave the neighbouring ones in place, such as ComparativeAnalysisItemGetFullReplyItems and SalesContractGetByUniqueIdentifier. I am deleting the operations outright rather than marking them obsolete. An obsolete operation would still be exposed and would still need an implementation, which is exactly what this cleanup is meant to get rid of.

Taking an operation out of the service contract leaves orphaned methods in every class that implements the interface and stale operations in every generated client proxy. So the service implementation probably has to lose the matching methods. Each operation's request and response message classes and any client code or proxies have to be reviewed too, and I still need to search the solution for remaining callers, especially in the reply edit code of part 024. Any caller left behind will fail to compile or fail at runtime against the service. There is no new behaviour to test. What needs checking is that the solution builds, that the service host starts with the smaller contract, and that the remaining operations still resolve and respond as before.